The game logic has a helper that temporarily exchanges the cells of two candies, and calling it a second time puts them back. Its name and the names of code around it say "spawn" instead of "swap". This misleads anyone reading the swap-checking code in BaseColorCandy, GoldCandy and GameLogic into thinking candies are being created. The helper should be named for what it does, and so should the private score-estimation helper in BaseColorCandy, whose name is also misspelled. Behaviour must stay exactly the same.

Today, GameLogic.SpawnCandyTemp(a, b) exchanges the Cell of two candies. Its own summary says it swaps the cells and that a second call swaps them back. Callers depend on that toggle. BaseColorCandy's swap-check and score code call it once before running CanBurnLine, GetBurnLineLength and GetBurnAffectedCandies, then call it again to restore the board. GoldCandy does the same in its check. GameLogic itself calls it once after CanSwap and then runs CheckBurn on both candies. That call site probably leaves the swap in place on purpose. Nothing creates a candy, so "Spawn" is simply the wrong word. The private GetSpawEstimation in BaseColorCandy is the same mistake, plus a missing letter.

I'll rename the method to SwapCandyTemp and the estimator to GetSwapEstimation, and leave their bodies and signatures alone. I'm only renaming. I won't merge the paired calls into a scoped helper or add a guard that always restores the swap, even though the paired pattern suggests one. Either would change control flow in code that scores moves, and that is a separate decision.

Because SwapCandyTemp is public on GameLogic, every caller has to change at the same time or the build breaks. That means BaseColorCandy, GoldCandy and the call inside GameLogic. I still need to search the whole project, including any other CandyObject subclasses, editor scripts and anything that invokes the method by its string name, where the compiler won't catch a leftover. GetSwapEstimation is private, so only its two uses in the score method matter. For tests, the toggle contract is the thing to pin down. Two calls must return both candies to their original cells. The CanSwap results and the scores for a known board must match what they were before the rename.